The purchase helpers near the end of UpgradeButton (GetUpgradePrice, IsMaxLevel and PurchaseLevel) are formatted differently from the house style used for this project's scripts: opening braces sit on the signature line, and calls, indexers and typeof have no space before their brackets. This makes the class look inconsistent and adds noise to reviews while the surrounding upgrade and transfer work is going on. Reformat these three methods to match that style, with no change at all to what they do, and keep the existing upgrade tests passing.

Today GetUpgradePrice, IsMaxLevel and PurchaseLevel use one layout: the opening brace follows the parameter list on the same line, and method calls, indexer accesses and typeof are written with the bracket directly after the name, as in GetSelectedProfile(), AttributeMap[KEY_UNLOCK_PRICE] and typeof(BuyUnit). The style I am applying puts a method's opening brace on its own line and a space before every call, indexer and typeof bracket, while block braces after if and else stay on the same line. Probably the rest of the class already follows this, which is why these three methods stand out.

The need is purely cosmetic. The logic is fine as it is: GetUpgradePrice takes the unlock price (falling back to the upgrade price) from the definition's AttributeMap when there is no level definition or its LevelNum is "-1", otherwise it reads KEY_BUY_UNIT and KEY_UPGRADE_PRICE from the level definition, parses the buy unit with a "0" fallback and returns 0 when no price exists. PurchaseLevel refuses at max level or when GetCash for the unit is below the price, otherwise it calls Purchase, stores the new level under the hero key plus the definition key, and reloads the profile. None of that changes.

I am reformatting by hand rather than running an auto-formatter over the whole file, because a full pass could touch unrelated members and bury other edits made at the same time. I also leave the doc comments alone and keep the misspelled GetCurrectLevel as it is; renaming it would reach beyond this file and is not a formatting matter.

The only care needed is to not change semantics by accident. The cast (BuyUnit) stays directly against System.Enum.Parse, the ?? fallbacks and the ternaries keep their exact operands, the comparison GetCash (buyUnit) < price keeps its strict less-than, IsMaxLevel keeps level >= def.LevelArray.Count, and the stored level expression level < 1 ? 1 : level + 1 stays identical. Spacing inside the string concatenation profile.HeroKey + "_" + def.Key must not alter the literal. Indexers get the space too, for consistency with calls.

Nothing else has to change for this, and there is no new behaviour to test. What should hold is that the existing upgrade tests, including the ones that check coins and gems after buying, pass unchanged. A transfer-menu test that checks NotEnoughCash clears after a transfer is being added alongside; whatever it needs comes from other work, not from these methods, and I should confirm it passes without touching this logic.